The Sudarshan chakra screen has nothing in its centre. The chart class used there is an empty placeholder with no body, so the central North Indian chart never draws. It should show the same North Indian chart, with houses, signs and planets, as the rest of the app.

Right now NorthChartSudarshan is an empty partial ContentView. Its constructor takes chart, lagnaRashi, title, a rotate flag, width, height, a Tooltype and an inner flag, and does nothing with any of them. Callers compile against it but get a blank view. NorthChart1 now exists and takes the same argument shape: the chart rows, lagnaRashi, title, blnTransit, width, height, type and blnSmall. It already lays out the twelve houses, turns the signs with rotate, and handles taps through rotateChart.

The simplest fix is to make NorthChartSudarshan a plain subclass of NorthChart1 and pass every argument to the base constructor. I will not duplicate the XAML and drawing code. I drop the partial modifier and the Xamarin.Forms using, because the base class brings its own InitializeComponent. The parameters get renamed to blnTransit and blnSmall to match the base. The positional order is unchanged, so existing callers should still compile, though I still need to check that their meaning lines up. The base's optional blnNoHeading stays false here. A test should build it with a known lagnaRashi and check that SignOfHouse(1) gives lagnaRashi − 1 and that the planets land in the right houses.